Two conversion gaps need fixing. First, converting an undefined numeric string such as "9" to an enum via the Type-based StringToEnum yields plain 0, and the caller has no way to pick a fallback. It should accept a caller-supplied default, as CharToEnum already does. Second, ISOStringToNullableDate should accept ISO timestamps with fewer than three fractional-second digits, so that ".12" reads as 120 ms.

The existing test pins down that TypeConverter.StringToEnum(typeof(Status), "9") gives an int value of 0 when "9" matches no member. A caller cannot tell that 0 apart from a real value, and cannot steer the result. CharToEnum(typeof(Status), "Xyz", Status.Done) already takes a fallback argument, so the consistent fix is to give the Type-based StringToEnum the same optional default. Valid input such as "2" still has to map to Status.Done. I need to check how the current overload is declared and whether existing callers depend on getting 0 back. The test should move from asserting 0 to asserting that "9" with Status.Failed as the default returns Status.Failed.

For dates, "2024-01-15T10:30:45.123" already parses and "2024-13-45" gives null. A timestamp with two fractional digits probably fails today because the accepted format seems to require exactly three. The fraction has to be read as a decimal fraction, not as a count of milliseconds: ".12" means 120 ms, not 12. That comes naturally if the parser allows one to three fraction digits instead of padding the string by hand. The invalid date must still yield null. The new assertion pins ".12" to a DateTime with 120 milliseconds.